When the pause, settings, shop or game-over panel opens, only the panel's own background fades in. Its buttons, labels and other child graphics do not fade with it, so the panel looks half-animated and stays inconsistent after going back and forth between menus. Every visible part of an opened panel should fade in together and end fully opaque.

Right now each show routine in GameMenu calls CrossFadeAlpha on `panel.GetComponent<Graphic>()`, which touches only the root graphic. The hide paths already loop over the graphics and fade them out, so a child that was faded to 0 when leaving a panel is never brought back to 1 when the panel returns. Only the background recovers. The fix is to loop over `GetComponentsInChildren<Graphic>()` in every show path: StartShowPausePanel, the settings and shop openers, both returns to pause, and the game-over panel. Each child gets snapped to 0 and then faded to 1 over 0.35. Fading a CanvasGroup would be another way, but the hide code already works per graphic, so mirroring it keeps the two directions symmetric. GetComponentsInChildren includes the root, and by default it skips inactive children, which is probably fine because hidden buttons such as continueButton should stay hidden.

The tests should pin down that after ShowPausePanel, and after ShowSettingsPanel, every Graphic under the panel has fadeAlpha equal to 1. That should also hold after a round trip from settings back to pause, because that is where stale child alpha would show up.